The maximum-load layer code in PrefabPrint is hard to read. Its local variables carry generic names such as obj, list, item, item2 and elementType2, which say nothing about what they hold. The loops that cycle through the up/down and top/bottom flags and the element types should use descriptive names, so maintainers can follow them. The generated PDF output must not change.

The membership method saves IsTop, IsUp and ElementType. It then loops over a list of up flags (obj) and, inside that, over a list of top flags (list). Inside both it loops over elementTypes, setting the matching property each time and calling AddLayerColumnMembership. With names like obj and list, which collection drives IsUp and which drives IsTop is easy to get wrong. The text method has the same issue: it holds the IRegularTextBuilder in obj before appending the rounded value. I will rename to topValues, upValues, up, top and memberElementType. The name memberElementType keeps the loop variable apart from both the ElementType property and the saved elementType local. The builder becomes text.

I am only renaming. The nesting order, the true-then-false order of each list and the glyph prefixes all stay the same, so every combination is visited as before. I also leave the two different ways the lists are built as they are, because changing them is out of scope. The sibling layer file uses the same obj/item/list pattern and gets the same cleanup. A test should check that the membership calls and the rendered text are identical before and after the change.